When a customer is loaded into one of the customer forms, the mobile number is turned into a number and shown as 416-555-1234. If the stored text is not purely numeric, say it has spaces, brackets, letters or an extension, the conversion throws. The window then drops into its error handling, and the rest of the customer fields can stay empty. The number should still be formatted when it is numeric. When it is not, the stored text should appear as it is and the rest of the customer should load normally. This needs to hold in every place a customer's mobile number is shown.

Right now every spot that fills TxtBoxCustomerMobile, and the phone text boxes in the other customer windows, does `string.Format("{0:###-###-####}", Convert.ToDouble(selectedCustomer.Customer_mobile))` once the string is known to be non-empty. Convert.ToDouble throws on any text it cannot parse. The comments in the other windows admit this: non-numeric text "throws and goes to the catch below", and in Window_Loaded any exception skips the remaining steps, so later fields and the note text may stay empty. One odd mobile value therefore costs the whole form load.

I'll replace the conversion with double.TryParse into a local mobileNumber. On success I keep the same format string, so well-formed numbers look exactly as before. On failure I show Customer_mobile as stored. I could wrap each site in its own try/catch or strip non-digits first. A catch is heavier than a parse check. Stripping digits would quietly rewrite what the user typed and could produce a misleading grouping. Showing the raw text is the honest fallback. A shared helper would be tidier, but this change does not add one, so the same expression goes in at all four sites in this file. Those are the two load paths, the path near line 1083 and the selection handler near line 1142. The other windows get the same edit. Their comments change from "throws" to "shown as stored", and I trim the Window_Loaded comment so it no longer cites the mobile number as an example.

Edge cases still apply. Leading zeros are still lost on the numeric path. TryParse follows the current culture, so strings with separators or exponents might still parse and format oddly; that probably deserves a look. Empty values still take the existing else branch.

A test should check three things. "4165551234" shows as 416-555-1234. A value like "416 555 1234 x2" shows unchanged. The fields after the mobile number, such as the memo, still fill in when the mobile number doesn't parse.